The Issue Instruction Book screen has no way to look up translated text by key, and it has nowhere to hold the instruction currently in use. Other code for this screen needs both. Until the real translations exist, a lookup should simply return the key it is given.

Right now IssueInstructionBook has fields for navigation, value-change tracking, the caption and NewBookNumber, plus a nested set of message-name constants. The nearby summary comment says those message values are only their own names. There is no per-instance string for the current instruction, and no helper that turns a key into display text. Other parts of the control probably need both to build captions and messages, so I am adding a private Instruction string field and a private GetStringTranslation(vKey) method.

The translated texts are not available, so the most honest behaviour is to return the key unchanged. That fits how the message constants already work, since each constant's value is its own name. I am not wiring in a resource lookup that would need data nobody has. A null key just comes back as null, and callers should still be checked for that. A test should pin down that any key, for example NoRecordToCreate, comes back unchanged.